Test helpers that get a battle past the tactics start screen close the window directly in code. This skips the real start button, so the player's path through that screen goes untested. The helpers should begin battles by holding the start button, the way a player does.

Right now the helper waits for the battle scene, an initialized Battle and a completely open TacticsStartScreen. It then calls BaseWindowSingleton<TacticsStartScreen>.Instance.Close() and waits for the first player phase to become active and finish preparing. Closing the window directly skips whatever the start button does. It looks like a hold rather than a click, and it probably carries the chosen officer skills into the battle. So a broken button would go unnoticed, and these tests would start battles in a way players never can.

I'll replace the direct close with Screens.PlayLines("hold StartButton") and assert that it returns true, so a missing or unresponsive button fails at that point instead of as a later timeout. The existing wait for GameStarted and the active, non-preparing player phase stays as it is. It doubles as the check that the hold really started the game. The sibling helpers that use Player.Program.Call("TacticsStartScreen.Close") need the same change. A dedicated test should click skills and portraits, hold the start button, and check which skills each Cop ends up with.